The helper that fills the encoding combo box names its ComboBox parameter `sender`. That name suggests a WinForms event handler, not a plain helper that populates whatever combo it is given. Give the parameter a descriptive name so the method reads honestly. Behaviour stays the same.

Right now `dttbComboSet` takes a ComboBox called `sender`. It loops over `dttb_Encode.Rows` and adds each row's "Value" to the items. Then it sets `SelectedIndex` to 0 and switches the style to `DropDownList`, so the first row (shift_jis) is the default and typed text cannot leave the index at -1. In a WinForms form, `sender` normally means the object argument of an event handler. Anyone reading this helper, or a call to it, could wrongly assume it is wired to an event. It is only a setup routine that acts on a target combo.

I'll rename the parameter to `cmb_Target`, matching the `cmb_` prefix style, and update its three uses inside the method. Callers pass the argument by position, probably without named arguments, so no call sites should need changes, though I'll confirm that. Behaviour does not change, so the existing comment and the order of the index and style assignments stay as they are. A test would only need to check that the combo still ends up with every encoding value, index 0 selected, and DropDownList style.